When the admin tab saves event subscriptions, it crashes if a configured hardware device event has no matching child in the available events tree. That event should keep its current enabled state rather than failing the whole save, so partial event lists from a camera still work.

Right now the loop over HardwareDeviceEventChildItems looks up each child by display name across AvailableEvents and reads IsEnabled straight off FirstOrDefault. If no child in the tree has that name, FirstOrDefault returns null and the property access throws a NullReferenceException. That aborts the update for every remaining child, not just the missing one. The name match exists because the tree only carries names. Duplicate names still all take the first match's state, and I'm leaving that as it is.

I'll use a null-conditional access and fall back to the child item's own Enabled value. An unmatched event then keeps whatever it had. Defaulting to false would silently switch off events the tree never showed. EventUsed gets the same resolved value, which mirrors the matched case. I'll extend the comment to say this. A test should build a config item with a child whose name is absent from the tree and check that Enabled comes out unchanged and EventUsed equals it, with no exception thrown.